When the player spawns, it reads the current world from a save slot that every player profile shares. The overworld position keys, by contrast, are kept per player. A second profile therefore spawns into whichever world another profile last visited. The current world should be read from the active player's own save data.

In Start, PlayerSpawn reads currentWorld from the bare "currentWorld" PlayerPrefs key. A few lines later it reads OWposX and OWposY from keys built by prefixing this.player, for example player + "owPosX". So the position is per profile while the world is global. Profiles can then disagree: someone could land at their own coordinates inside another profile's world. The fix is to build the world key the same way as the neighbouring keys, with the player prefix in front of "currentWorld". That matches the existing style and keeps the read consistent.

Whatever writes currentWorld has to write the same prefixed key, or the read will find nothing. GetInt then falls back to 0, which is also what an old save with only the unprefixed key will return. I still need to check the writer side. Other scripts are also moving to player-prefixed keys, such as kb's pointscore, so this fits that direction. A test should set "p1currentWorld" for player p1 and a different value under the bare key, then check that spawning picks up the prefixed value.